Two faults in the Miberen decoder lose or misplace crossings. The first: when a stray first start byte arrives before a real crossing report, the framing never recovers and that crossing is lost. A lone stray start byte on the line should not cost a passing. The second: decoder timestamps in microseconds are off, because the Unix-epoch offset for 2000-01-01 is added in milliseconds, not in microseconds. The existing decoder-time test expects the wrong value and needs correcting too.

In the byte loop, while `_isBuildingMessage` is false, a byte equal to `IDECSOR1` is appended to `_message` even when a prefix is already held. So a stray 0xB6 followed by the real 0xB6 gives a two-byte prefix of 0xB6, 0xB6. The next `IDECSOR2` check needs `_message.Count == 1`, so it fails, and the real header is never recognised. My fix is to have `IDECSOR1` always restart the prefix with a new list holding just that byte, and keep the `IDECSOR2` and `IDECSOR3` conditions as they are. I prefer this to a general reset-on-mismatch. It is the smallest rule that handles a repeated start byte, and any run of 0xB6 simply ends with a one-byte prefix. The branches that run after the prefix fails to match still need a look so that nothing else stalls. The test uses a device subclass that sends one 0xB6, then a crossing for transponder 3001. After the status report it waits for one passing and checks that the first is 3001.

Separately, `EPOCH_MILLSECONDS_TO_JAN1ST_2000` holds milliseconds, but it is added raw to microsecond sums in both the crossing decode and the DateTime conversion. The doc comment even says this is deliberate, and that is wrong. I will multiply by 1000 at both sites and reword the comment. I will leave the constant unchanged because its name says milliseconds. The decoder-time assertion in the existing test must then expect the scaled epoch too.